The endpoint parameters of ServiceWrapper and of the Set_Appserver entry point are named valueA and valueB. Nothing in the names says which one is the host and which is the port, so callers can swap them. They should be named for what they hold.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding. Its address is net.tcp://{0}:{1}/{2}, made from valueA, valueB and the contract type name. The only thing that says valueA is the host and valueB the port is the class summary. The same opaque pair runs through IKNmECoPR.Set_Appserver and into the fields g_valueA and g_valueB, which InicializaServer reads back when it rebuilds the channel. I'm renaming them to host and port along the whole path: the constructor, the interface method, its implementation, and the stored fields.

The summary can then drop its explanation of what valueA and valueB mean. Behaviour must not change. The format string, the argument order and the binding all stay as they are. Set_Appserver is declared on a COM-visible interface with a fixed GUID, but its signature keeps the same types and order, so the rename probably doesn't break binary callers. I still need to check for any late-bound callers that pass arguments by name. A test should confirm that the endpoint address still comes out as net.tcp://host:port/ContractName.